When saving a holiday dictionary entry fails, the edit form shows the XKP020 error but leaves the edited object holding the values the user typed. Whatever else holds that object can then show or reuse data that was never saved. A failed save should leave the entry exactly as it was before the attempt.

After validation, the save handler copies the form's values onto kpSlownikTemplate inside a try block, then tries to save. On success it closes the form. On failure it only shows OknaDialogowe.AsteriskSzablon with XKP020 and keeps the form open. By then aktywny, dataDD, dataOK, nazwaSwieta, obnizaWymCZP and rodzajSwieta already hold the new, unsaved values. If the caller passed in a reference from a list or cache, that copy now differs from storage.

My fix is to record those six fields just after validation, before anything is assigned, and write them back in the failure branch before the message. That needs braces around the else, which today holds one statement. I prefer this to editing a clone, because the save and the caller probably expect the same instance, and a clone would need more changes. I should check that these six are the only fields assigned in the try block, or some would stay changed after a rollback. A test should make the save fail and confirm each field keeps its old value, and make it succeed and confirm the new values remain.